The paper-number range filter on the letter book breaks when the From or To box holds something that is not a plain number: letters, stray spaces or punctuation end up in the filter expression. Such input should be ignored, as if the box were empty, and numeric bounds should keep working.

Right now the filter string is built by pasting tbFromNo.Text and tbToNo.Text straight into "xPaperNo>=..." and " and xPaperNo<=...". It only checks that each box is not String.Empty. So input like "12a" or "abc" becomes part of the expression assigned to bsLetterBook.Filter. That probably throws or fails to parse, and at best it filters wrongly. Whitespace-only text also passes the emptiness check.

I'll parse each box with long.TryParse. I only add a bound when parsing succeeds, and I write the parsed value back with the invariant culture, so the expression holds nothing but digits and a sign. An unparseable box then acts like an empty one, and the "1=1 " seed still covers the no-bounds case. The assign-versus-append structure stays as it is. A test should cover non-numeric From and To values, whitespace, valid bounds, and one-sided ranges, and should check the resulting Filter string.